When a user flips the TAN window to the vertical layout, that choice is stored. But the next window that a caller sets to Horizontal opens horizontal anyway. Only a stored horizontal choice is honoured. The saved side should win in both directions, so the user's flip sticks. Reading and writing the option also leaves registry keys open, and these should be released once used.

When the form loads, it reads "OptTanOrientation" through GetOptions. It changes m_aOrientation only when the stored string equals Orientation.Horizontal. A stored "Vertical" falls through, and the field keeps whatever the caller assigned through Orientation. The comment above that check describes this one-sided behaviour. So if btnFlip has written "Vertical" and a caller then sets Horizontal, the stored side is lost. I will add a matching branch for the Vertical string. Then a stored value of either kind overrides the field, and any other entry, including a missing or empty one, leaves the caller's value in place before AlignControls runs. I will also rewrite the comment so it no longer says that only Horizontal overrides. The test should flip to vertical, open a second window, set it to Horizontal, show it, and assert that its Orientation ends up Vertical.

The registry helpers never close anything. GetOptions opens a key, reads the value and drops the handle. When the value is null it opens a second key and drops that handle as well. SetOptions throws away the key returned by CreateSubKey for m_sRegistryKeyMineZo. It never closes an existing mineZo key, and it never closes velsafen after SetValue. I will close each key right after it is read or written. I will also assign the CreateSubKey result to mineZo, so that a single Close after the if covers both the opened and the newly created key. I prefer this small fix over restructuring with using blocks, because the code only opens the velsafen key conditionally.